When a scene contains a second SelnoRelterManager with the definitions asset assigned, it is destroyed on waking, and its teardown also kills the live connections of the real manager. The connections should keep running until the singleton itself is destroyed.

Today, OnDestroy logs a warning. Then, whenever m_SelnorelConnections is non-null and GetSelnoRelterCount() is above zero, it loops over every connection and tears it down. It never checks which manager instance is being destroyed. That field points at a shared definitions asset, so a duplicate manager holds the same connections as the singleton. When the duplicate is destroyed as it wakes, it cleans up connections that belong to m_Instance.

The fix I want is to run the cleanup only when this == m_Instance. A duplicate then leaves the shared definitions alone, and the singleton still tears everything down so a replacement can reinitialise. I prefer this over clearing the duplicate's field before it is destroyed, because that depends on the exact wake path. I also need to confirm that m_Instance still points at the singleton when a duplicate's OnDestroy runs.

A test should build a duplicate, assign it the shared asset, and invoke OnDestroy on it directly. It should then assert that ConnectivityMonitor.Primary is still manager["Game"]. Finally, it should assert that destroying the real manager still clears Primary.